Asking the scanner to send the image held in one of its frame buffers does nothing useful today: the call just throws a "not implemented" error. Users need it to fetch the stored image from the device and open it in its own image window, unsaved. If the capture fails, they should see a clear message instead of a crash.

Right now ShipImageToSerialPort(int f_nFrameBuffer) throws NotImplementedException("Image windows"), so any menu or button wired to it crashes. The pieces I need probably already exist. Module1.GetDeviceImage takes the device interface, a buffer number and a target file, and hands back a CDibDoc pointer or null. ChildForm can host an image taken from Module1.g_ArrDibImages by the document's m_nHandle. I'll make the method unsafe and get a temp path from CApplicationSettings.GetTemporaryFileName. I'll pass -1 for the third argument, presumably meaning "no particular format", though that still needs a look.

The null case matters most. A detached device or a failed transfer must show the IDS_IMG_CAPTURE_FAILED string in an information box and return, not open an empty window. On success, the new ChildForm should be parented to m_pFrmParent. It should be marked as opened from the device and not yet saved, so closing it prompts to save. A test should cover both paths: null from GetDeviceImage gives only the message, and a valid document opens exactly one window with those flags set.